The textual screen description that tests and headless runs read lists named objects and any open dialog, but it says nothing about the player's vessel during a level. It should report where the vessel is and its lives, orbs and shield state. Then a level's progress can be followed and checked from the description alone.

The look routine builds its text by walking the scene's objects and appending each named object with its parts. After that it appends the current NativeDialogs dialog, with its title and buttons. In a level, the vessel is the thing that matters most. Its position and its counters are only available by reaching into World and Vessel directly, so the description gives no overview of level play. I'll append one line when World.vessel is non-null. The line holds the x and z of the vessel's transform position, with no decimals. It also holds the static Vessel.Lives and Vessel.Orbs and the instance's shield. Numbers are formatted with CultureInfo.InvariantCulture so the text doesn't change with the machine's locale.

I use x and z because the level camera looks straight down. Height carries little information. The null check keeps menus and the loading screen unchanged. A test should play a level, read the screen and find the vessel line with the start position. It should also check that the line is absent outside a level.